The comments in the auto-export status logic call the default per-meter state "Enabled", but that is not the state the code means. Anyone reading them gets the wrong idea of what re-enabling export starts from. The comments should name the correct state, YetToRun.

In the auto-export business logic, the comment above the IsAutoExportEnabled == false branch says that clearing each meter's stored status and times makes re-enabling start from "Enabled". The comment above the overall-status aggregation says that Failed or Success outranks "Enabled". The neutral state the code means here is probably AutoExportStatus.YetToRun, not something called Enabled. Describing it as Enabled mixes it up with the configuration flag IsAutoExportEnabled. I'll confirm against the enum and the reset code that YetToRun is the actual value before I commit to the wording.

This is a comment-only correction, so behaviour does not change. The Any(Failed || Success) check and the rule that any one failure makes the overall status Failed stay as they are. No test is needed. While I'm at it, another file has a similar comment mismatch, where an ordering comment says "report Success" but the progress call raises InstrumentAdded. I'll fix that wording too so the comments match the code.